The quest giver does nothing: pressing its GetAlly button during survival (mission level 0) should hand the player a random story mission that needs no mission group (kill, eat or reach). Finishing it should pay the reward, show the free-win screen, go back to "Survive!" and bring the quest giver back. The quest giver must stay hidden in story levels. The game now has 40 levels, so tests that treat 16 as the last level are out of date. Reach missions should get a target point, and the bring mission's target should sit at the Mother. The mission tests need to cover all of this through real play.

Right now `GetFreeQuest` on `MainConroller` has an empty body, so the quest giver's button does nothing. That is why `FreeMissionPaysAndGoesBackToSurvival` fakes the whole flow. It sets `Tasks.freeMission` by hand, builds a made-up "[free] Kill 1Fish" task with reward 70, and kills Fish1. That only proves the completion path. It never proves that a player can get a free mission. I want the test to walk the Player to the quest giver at (-40, 50, 3) and press GetAlly. Then it should check that QuestGiver and GetAlly both hide and read the task text the game actually picked.

The picker chooses among indices 1 to Count-1 whose `action_req` is Kill, Eat or Reach, using `Random.Range`. The test expects "[8] Eat 3Fish p8", so the harness probably runs with a fixed seed. I should check that rather than assume it. To finish the task, the test eats Fish1 and Fish2 and then whatever `Current_task.point` names. It should then assert WinFree is shown and WinScreen is not, "[0] Survive!" is back, QuestGiver is shown, and GetAlly appears after a short wait. The 650 gold is what the gold pref should hold at that point. I'll take it from the game's reward data, not reason my way to it. Restarting at MissionLevel=1 should leave QuestGiver hidden.

The bring mission test also needs tightening. Currently it moves the player far away and waits, which says nothing about the baby waiting for the player. The test should first let the scene settle, bring the player close, and assert that the Baby's `move_speed` and `rotation_speed` on `FollwingAnimals` are both zero. Only then should it lead the baby away and check that the win arrives later rather than early. The waits change to 10 and then 8 seconds to fit the longer run.

The level count grows to 40, which the menu test's block sizes of 15, 15 and 10 agree with. So the last-level test starts at 40 and expects `HigestLevel` to stay 40. For `SetCenterInReachMissions` and `SetPointTarget`, task 2 should now point at `SOAL.levels[2].transform` instead of being null. Task 5's point should be at the Mother's position. That ties the reach and bring targets to real scene objects, and it is what lets the free mission's point be eaten or reached at all. Other files change alongside this one, such as the scene builder, the game tests and the menu tests, and I still need to check that they agree with these expectations.